When a queued job fails on the tasker thread, the error report shows only the tasker's stack, not where the job was queued from. That makes failures hard to trace. Long jobs also cannot tell when their tasker has been stopped, so they cannot end early. Callers want the queued job handed back to them, and they want to mark it privileged or attach it to a packet.

Today TaskJob records the task, name, progress and timing, but not the thread it came from. When `job.Task(job)` throws, the tasker catches the exception and passes it straight to `ErrorForm.ShowError`. The stack there starts at the tasker loop, so the enqueueing call site is lost. I plan to capture a `ThreadTools.ThreadJumpInfo` in the TaskJob constructor with `ThreadTools.StartJump()`, because the constructor probably runs on the caller's thread. The tasker then calls `MarkEnd()` on it once execution starts, and wraps any failure in an exception that carries the jump.

I also want to expose `ShouldRun` as `Tasker?.IsRunning ?? true`. A job with no tasker set keeps running rather than stopping at once. I am adding an `IsPrivileged` flag as well. The `Add` methods along the chain have to return the job instead of void, so that `AddJob` can set the flag and attach the optional packet. A test should throw inside a job, check that the reported exception carries the jump info, and check that `ShouldRun` turns false after the tasker stops.